In the team artifacts UI, the comments in two repository-state event handlers say the handlers react to LOGIN_CANCELLED, but the code checks for STATE_LOGGED_OUT. The comments should name the state the code actually tests, so readers are not misled about when the node gets updated.

Both handlers first check that e.repository is not null. They then act only when e.repository.State equals TeamRepositoryState.STATE_LOGGED_OUT. The comments above those checks still say LOGIN_CANCELLED. Someone reading them would look for a cancelled-login path that the condition never tests. The second handler's comment also says an error state picks the error marker and message and that otherwise the plain logged-out look is used. That logic sits inside the STATE_LOGGED_OUT branch, so the comment's premise needs to match it.

I considered changing the condition to match the comments instead. Nothing in these handlers suggests a LOGIN_CANCELLED state is what is wanted, and changing it would alter behaviour. So I correct only the comments and leave the code alone. There is no behaviour change, so no test is needed. It is still worth a quick search for other comments in the file that mention LOGIN_CANCELLED.